Asynchronous entity loading breaks when one of its bundles is corrupt. Instead of logging the error and going on, the load can stall or fail, so the healthy bundles' assets never become usable. Scene bundles loaded asynchronously are also never tracked by their entity, so CleanUp leaves them loaded. I want a corrupt bundle in an async load handled the way the synchronous load handles it: the other assets still load and the entity finishes. Scene bundles should be released with their entity, and a later synchronous load of the same entity should still succeed.

When `LoadAssetBundle` throws while opening a file, the request only logs the error and sets `isDone`, leaving `bundle` null. A null bundle with no asset load to do also finishes early. Either way `Load` still runs for it, and `Load` assumes a real bundle. It builds an `AssetBundleInfo` from the null bundle, and in the atlas branch it goes on to work with the bundle's assets. Nothing is recorded under the bundle's name in `entity.assetBundles`, so bundles that depend on it probably keep waiting. `allAsset` also defaults to null, which probably breaks code that reads it on a request that never loaded assets; I still need to check `loaded` and any other readers. Separately, `Load` only handles the Altas, Resource and Prefab pack types, so a Scene bundle falls through every branch and is never added to the entity.

The fix is an early return in `Load` when `bundle` is null. For a non-global request it records an empty `AssetBundleInfo` under `bundleName`, which the code's comments say is how the synchronous load records a failed bundle. I prefer this to adding null checks inside each branch, because a failed bundle has nothing to add. Global requests record nothing here; whether global dependents also need a placeholder still needs a look. Scene joins the Resource branch, and the last branch becomes a plain `else` so no pack type is silently dropped. I also initialise `allAsset` to an empty array.

A test should async-load an entity with one corrupt bundle and one scene bundle, wait for completion, and load an asset from a healthy bundle. After CleanUp it should confirm the scene bundle can be opened again, meaning it was unloaded. It should then load the entity synchronously and clean up without an error from the placeholder.